The console host's `call` command cannot call a handler that takes a single GameObject parameter unless an argument is given. Some handlers, such as a grade-result handler that takes an optional button object, are wired in the scene with no argument. Unity then passes them null. Today, `call PATH Component.Method` with no ARG reports "no method" for these handlers. It should invoke them with null, as Unity does, so these flows can be driven from the console and from tests.

Right now the method lookup keeps only a method whose parameter count matches the input exactly: zero parameters when no ARG is given, one when it is. The args array is null when there is no ARG. So a one-parameter handler called without ARG is never found, and the command throws "no method". Wired Unity buttons still call such handlers and pass null. I want the lookup to accept any method of that name with at most one parameter. It should prefer the one whose count matches the input, so a zero-parameter overload still wins when there is no ARG. It should fall back to the one-parameter form when that is all there is. I build the args from the chosen method's parameter count, not from whether ARG was given. A one-parameter method with no ARG gets an array holding a single null. A parameterless method gets null, so a stray ARG to a zero-parameter method is now dropped rather than rejected. The int/string/object parsing stays as it is.

The button-disabled check runs before this and is untouched. A null argument for an int parameter would arrive as 0 at Invoke, but the header comment limits the null case to GameObject parameters. The test harness's own Call needs the same change: pass an argument array whenever the method has a parameter. A test should drive a draw through GradeResultUI with a null argument for the basic draw and a button path for the compress draw.